In the hourglass weather icon's sand drawing, the variable names and the comment have the upper and lower chambers swapped. Rows run top-down, so the sand called "lower" sits in the top chamber and the sand called "upper" sits in the bottom one. Anyone reading or tuning the icon is misled. The naming and explanation should match what is actually drawn, and the picture should stay exactly the same.

Inside the `v.Paint` callback, `lower` is the max of `stream`, `22f - y` and `y - BoundsX`. It is negative only for rows between y = 22 and the waist, which is probably at `BoundsX` because the glass seems centred on it. Since y grows downward, that is the top chamber. `upper` is negative below a parabola whose vertex is at y = 41, so it fills the bottom chamber. The old comment says "lowest point" and "upper sand fills above", which reads as if y grew upward. Nothing in the maths is wrong. Only the names and the prose are inverted.

I could just swap the two names. But "upper" and "lower" invite the same mix-up again, so I'll use shape-based names instead: `heap` for the top chamber's fill and `mound` for the bottom pile. I'll also rewrite the comment to say plainly that rows run top-down and the parabola peaks at y = 41. The `Mathf.Min` that combines them with `drop` only needs the new names. Because no expression changes, a render test should pin the icon's output pixel for pixel against the current result.